After the win screen starts the game over and level 0 loads again, there should be exactly one Music object, active and playing, just as in the real game. Today the rebuilt level 0 skips its music whenever a "Music" object already exists, whatever state it is in.

Tutorial() builds the Music object only when no object in Engine.Objects is named "Music". That check only looks at the name. It does not care whether the object it finds is active or still playing. On a run through the win screen, the Music carried over from earlier levels is probably no longer active or playing. The guard still sees its name and builds nothing, so level 0 comes back silent. The guard also hides what the scene really does. It adds a music object on every load and relies on the dontdestroyonload component to keep one copy. I still need to check that this component really drops the extra copy.

I'll remove the guard so the scene always creates and plays Music and adds dontdestroyonload, the same as on a first load. I won't add checks on activeSelf or isPlaying instead, because that would be a second rule living only in this scene setup. In the test, Job10 has to start from Tutorial() and buy through to the shop so the carried-over Music is in play. It should then assert that exactly one Music is active and playing after the restart. That catches both a silent restart and duplicate tracks.